The recognition enums in the IOCR common code do not match what the rest of the product expects. Engine plug-ins and other parts refer to the plain text content as Text, DocumentText or OCRContentType_Normal, and to automatic print type as AUTO or Module, and none of these names exist. There is also no content type for handwritten text read by the ICR module. The PDFVersion enum here also needs to go. Callers should compile and get the same values as before.

Today the content-type enum stops at Alphabetic = 2, and PrintTypeEnum has only Autodetect, Normal, Typewriter and DotMatrixPrinter. The code using these enums asks for other names, so it cannot bind. I add aliases whose values come from the existing members: Text, DocumentText and OCRContentType_Normal equal Alphanumeric, and AUTO and Module equal Autodetect. Renumbering is not an option, because stored settings and engine calls depend on the current values. Handwritten gets its own value, 3, for the ICR module. The other enums in the namespace get the same kind of aliases, such as PDF_A = PDFA and the compliance and gray and color picture-format names. So I keep the same approach here. The PDFVersion enum, with its gap between PDFVN_Auto = 1 and PDFVN_Version13 = 3, comes out of this file. It probably lives elsewhere now, and I still need to check that every use of it resolves.

Aliases have known side effects. Enum.ToString and Enum.GetName may return an alias instead of the original name, so any code that writes the name out still needs a look. A switch that lists both an alias and its original as cases will no longer compile. Enum.Parse accepts the new names. Tests should check that each alias equals its original, that Handwritten is 3, and that the names parse.